On the account settings screens (change password, contact information, notification and statement preferences, and the paperless terms link), a failed save leaves the user stuck when the service answers with an error status such as 500. The progress spinner either stays up forever or goes away with no word of what happened. The user cannot tell that the change was not saved. Any error status other than success or 401 should close the progress dialog and show an "Error!" alert saying "Network Error, Please try again in a few moments." After the user dismisses it, they should be able to retry.

The save handlers on these screens branch on the response status. Success shows its confirmation. 401 calls NavigateToLoginScreen. In several handlers nothing else is covered, so a 500 matches no branch and the progress dialog stays on screen with no message. In two other handlers an else branch already calls StopProgress, so the spinner goes away, but the user is told nothing and the save silently does not happen. The 401 branches also navigate away without calling StopProgress, which probably leaves the dialog attached to an activity that is going away.

The fix follows the pattern the code already has. Every non-success, non-401 status gets an else branch that calls StopProgress(progressDialog) and then ShowAlert("Error!", "Network Error, Please try again in a few moments."). Where the else branch already exists, I only add the alert. I also add StopProgress to each 401 branch before navigating to login. I could map specific statuses to their own messages, but the app has no such vocabulary. The same generic wording keeps every screen consistent, and the catch blocks already exist for thrown exceptions. This covers the handlers in four files, including the two request paths in the file that already had partial handling.

In the test file, I want one helper that, for each given status, makes the fake service fail the route, taps the button, and then clears the failure. It checks that the screen has no "progress:" entry, shows the exact Error alert text, and contains no "CRASH". It then presses OK. Clearing the failure right after the tap matters, because the existing flow in each test then taps again and expects the normal success message. Running the failure first at the point just before the real save also proves the retry works and that the failed attempt left no bad state behind. The routes to cover are ChangePasswordAction, ProfileDetails, NotifcationUpdate from both the "save" and "txtSave" buttons, and PaperlessTerms from tapping txtTermsConditions. NotifcationUpdate is spelled exactly as the route names it.

The helper takes a params array of statuses so more codes can be added later, though 500 is the case I pin down now. The 401 path ends in navigation to login. It would need its own assertions about the top activity, so I leave it out of this helper rather than force it into the same shape.